On the elixir-taking panel (Panel_TakingDrugs), the result tip's OK button (attributebtn) and the skill tip's mask button (ElesSkillTipsMaskBtn) show on screen before their tips open. Tapping the OK early takes the elixir and closes the panel. Both buttons should appear only while their own tip is open.

The prefab registration for Panel_TakingDrugs adds the TakingDrugsPanel component and fills its arrays. It leaves "attributebtn" and "ElesSkillTipsMaskBtn" as direct children of the panel root. Because they sit at the root, hiding a tip does not hide its button. So during the count-down, both buttons are visible and can be pressed. I could make the panel code toggle each button's active state whenever it shows or hides a tip. But the structure already gives a simpler route. The EleAttributeTips and ElesSkillTips objects are hidden and shown as units, so I reparent each button under its tip with SetParent(..., false) to keep its local layout.

I find the tips with GetComponentInChildren(true) because they are inactive at that point. Moving the buttons changes their paths, so tests that click "Panel_TakingDrugs/attributebtn" must now click "Panel_TakingDrugs/eleAttributeTips/attributebtn". A test should check that neither button appears anywhere under Panel_TakingDrugs during the count-down. It should also check that clicking the OK still takes the elixir once the result tip shows.